The SAML 2.0 metadata binding classes are full of casts that do nothing. Examples are `(long)1L` on serialVersionUID, `(object)` around string and boolean literals inside the XmlElement and XmlAttribute argument arrays, `(global::java.util.Map)` and `(global::java.util.List)` on freshly constructed collections, and `(global::java.util.List)(object)` on fields that are already typed as List before a null check. They make simple getters and constructors hard to read and hide the real logic. The code should be cleaned up so it reads plainly, with identical behaviour, serialization identity and binding metadata.

The classes currently repeat the same redundant conversions throughout. In ContactPerson, serialVersionUID is declared as `(long)1L`, which is already a long literal. Every XmlElement and XmlAttribute argument array wraps the element or attribute name in `(object)`, and "required" wraps `true` in `(object)`, even though the array is `new object[]` and the compiler boxes or upcasts those values implicitly. The constructor assigns `(global::java.util.Map)new global::java.util.HashMap()` to otherAttributes. The lazy getters getEmailAddresses and getTelephoneNumbers compare `(global::java.util.List)(object)this.emailAddresses` against null and assign `(global::java.util.List)new global::java.util.ArrayList()`. None of these casts changes the type of the expression in any way that matters, so they are noise.

Removing them has to leave behaviour exactly as it is. An implicit conversion to object produces the same boxed value or reference as an explicit `(object)`, so the attribute argument arrays still carry the same sequence: the byte 64 marker, the annotation descriptor string, then the name/value pairs. Some arrays also include the "required", true pair. I won't touch the byte 64 cast or the descriptor strings, because `(byte)64` does matter. Without it, 64 would be an int, a different boxed type, and whatever reads these arrays probably expects a byte. That is the one cast that has to stay. The LineNumberTable byte arrays and the Signature strings also stay as they are.

The null checks are the part I want to look at most carefully. `(global::java.util.List)(object)field == null` is a reference comparison after a cast that can't fail on a null or on a List-typed value. A plain `this.emailAddresses == null` is the same test. The getters still create the list on first call and return the live field, so callers who add to the returned list still affect the output. For the collection assignments, ArrayList and HashMap are expected to convert implicitly to the List and Map field types through their interface implementations, so the explicit casts add nothing. The compiler will confirm this. If any of those conversions were not implicit, the build would fail rather than behave differently, which makes this a low-risk edit.

serialVersionUID stays 1L. The value is unchanged, so Java-side serialization compatibility is unaffected. The comments about contactType being required but unchecked, and about otherAttributes preserving unknown attributes, still describe the code accurately, so they stay.

The same patterns appear in the sibling metadata classes: EndpointType, IndexedEndpointType, AuthnAuthorityDescriptor, LocalizedNameType and probably others in the namespace. I'll apply the same cleanup to all of them so the package stays consistent rather than half converted. Each one has to be checked for any cast that is actually load-bearing, for example an explicit interface conversion that isn't implicit, and any such cast is left in place.

For tests, the things to pin down are what the cleanup must not move. First, a reflection check that the XmlElement and XmlAttribute argument arrays on fields such as extensions, emailAddresses and contactType still contain the same element types and values, including a boxed bool for required and a byte for the marker. Second, each lazy getter returns a non-null, empty, mutable list on first call and the same instance on later calls. Third, a new ContactPerson has a non-null otherAttributes map. Fourth, serialVersionUID still reads as 1.